When a script map entry is created for a virtual directory, it overwrites whatever mapping sits first in the directory's ScriptMaps list. That silently drops an existing handler. Creating an entry should keep the current mappings and add the new one after them.

Right now CreateScriptMapEntry builds the string as extension, isapi, a flag of 5 or 1 depending on checkIfFileExists, and the verb list. It then assigns it to dirVDir.Properties["ScriptMaps"][0]. So every call replaces the first mapping, and any earlier handler at that slot is lost. The existing test even pins this down: a second call with the same extension and checkIfFileExists false just swaps the flag from 5 to 1. I'll call Add on the ScriptMaps property collection so the entry goes after the existing values, then commit the same way as before. I'm not trying to find and replace a matching extension. The intent is "create", and a replace-by-extension path would be a separate behaviour.

The test should create ".asmx" with the flag and then ".aspx" without it. It should assert that both entries are present, in order, with flags 5 and 1. That shows nothing is overwritten. One thing still needs checking: how Add behaves when ScriptMaps starts empty. The first assertion suggests it yields a single entry.